The ripple measurement setup has several bugs that give wrong scales and flaky runs. When zooming in within the V3 band, the offset gets a scale value. The fifty-ohm early return multiplies the requested scale by the attenuation even though its comment says it returns the scale unchanged, and the final fallback returns a probe-tip value where every other path gives channel units. Ripple setup applies coupling to the channel held before the refresh rather than the current voltage source. The peak-to-peak read loop keeps retrying after a good reading and never reports failure once it runs out of attempts. All of these should be fixed.

The scale calculation has three paths that give the wrong value. In the V2–V3 band, offsetForZoomIn gets V3_SCALE when it should get V3_OFFSET, which is a plain copy-paste slip next to the newScaleForZoomIn line. When fiftyohm and scaleohmtz are both set, the method returns vx * proattenextatten. The comment above that return says the requested scale comes back as it came in, so I return vx unchanged. The last fallback returns curScaleForProbe, which is in probe-tip units, while the other returns multiply back by proattenextatten. Returning curscale keeps every exit in channel units. I fix the value itself rather than leave the units mismatch in place, and I rewrite the comment so it no longer describes the old behaviour.

In doRippleSetup, setCouplingForChannel runs before ChannelSource is refreshed from aInput.CommonConfigVoltageSource, so coupling lands on the stale channel while bandwidth and trigger use the new one. I move the refresh first so all three calls use the same channel, and I make the comment match.

The peak-to-peak loop reads ImmediateValue, waits while the common inputs interface reports an error, and then retries inside what is probably a status check. Status is never cleared at the top of each pass, so one failure probably carries into every later pass. Nothing leaves the loop on success, so it spins until loop reaches 30. I reset status to 0 on each pass and break out in the success case. The exhaustion check uses loop > 30, but the while condition is loop < 30, so the loop probably exits at exactly 30 and PWRException("101") never fires. Changing the check to >= 30 fixes that. I still need to confirm where loop is incremented and what sets status, so that the break sits on the right branch.

Tests should cover these cases:
- In the V3 band, the zoom-in offset equals V3_OFFSET.
- The fifty-ohm path returns the input scale unscaled.
- The fallback returns curscale.
- Coupling is applied to the refreshed source.
- A good first reading returns without retrying.
- Thirty consecutive failures raise "101".